When a player stands up and the seat view is bound again, clicking the free seat's sit button sends the sit-down request more than once. Each click on a rebound seat should ask the server exactly once. Duplicate requests can confuse the table state.

The unbind path in GameTablePlayerSlotView already removes the model listeners (FoldCards, OddsVisible, DealCards and the rest). It leaves the sit button alone. Bind wires SitButtonClick onto _sitButton.onClick and also adds pointer callbacks to the EventTrigger on the button. So every rebind, for example after the hero stands up, stacks another copy of each, and one click fires the request several times. The fix belongs in unbind, next to the model cleanup. I remove SitButtonClick by reference. The trigger callbacks were added as anonymous delegates, so I can't remove them one by one. Instead I clear every run-time listener on each trigger entry's callback. That should be fine because Bind adds them back, and listeners set up in the editor are not touched by RemoveAllListeners.

The table view test should cover this. It clicks the free seat after standing up, waits for IGM_BUTTON_CLICKED, lets the loop run a little longer, then asserts there is exactly one such message before reading the SIT_DOWN action for seat 0.